The ASQ form's code is harder to read than it needs to be. A region label no longer says what its code does. The cutoff check uses a non-short-circuit & that needs a comment to explain itself. Button-enable logic is written as inverted conditions that return false or the flag. A local variable is computed and never used. A parameter is called just "p", and string building mixes styles. I want these spots written plainly, with no change in behaviour: the same cells flagged purple, the same buttons enabled, the same message text.

This is a readability pass over the ASQ form, and every edit has to keep behaviour the same. The region around HookEvents is labelled "BMXNetConsumer Interface". What it actually holds is the wiring of model consumer events, so I'll rename it to say that. It's only a label, and nothing depends on it.

In the score colouring loop, the cutoff test is `score >= 0 & score <= cutoff`. Both sides are plain float comparisons on locals with no side effects, so && gives the same truth value in every case. The comment written to excuse the & can go, leaving only the explanation of what gets flagged. A score equal to the cutoff is still flagged because the comparison stays <=, and a negative parse result still is not. ParseCutoffValue takes a parameter named "p". I'll rename it to aCutoff to match ParseValidValue's aString style. The parsing itself, stripping parentheses and parsing with the invariant culture, stays as it is.

The button enabling is the part to read carefully. Each line has the form `Context == null || !Context.X ? false : affirmative`. The conditional operator binds looser than ||, so this reads as `(Context == null || !X) ? false : affirmative`. By De Morgan that equals `Context != null && X && affirmative`. The print questionnaire and print activities buttons need HasPatient. Enter scores needs HasUnlockedVisit and CanEnterNewData. The gestational age button needs HasUnlockedVisit. The null guard still comes first, so && short-circuits before Context is dereferenced, just as || did before. The evaluation order and short-circuiting are unchanged, so CanEnterNewData and the HasPatient or HasUnlockedVisit reads are skipped in exactly the same cases as before.

In UpdateMessageAndMode, hasFutureResults is assigned from Asq.HasResultsNewThanVisit and never read, so I'll drop it. Dropping it also drops one property read. I still need to confirm that HasResultsNewThanVisit is a pure getter and doesn't trigger loading or caching that later code relies on. If it does, removing the read would change behaviour. The String.Concat call for the gestational age suffix becomes ordinary + concatenation. The output is identical: " (Gestational age is ", the value's ToString, then " weeks)". The odd spelling PatientsGenstationalAge belongs to another class, so I'm leaving it alone.

For tests, I want to pin down the button states against a matrix of Context null, HasPatient, HasUnlockedVisit, CanEnterNewData and Asq in or out of range. Each button should be enabled only when all of its conditions hold. The cutoff colouring should flag a score equal to the cutoff, skip a score just above it, and skip a negative score. The message label should still end with the gestational age suffix when the Asq has a patient.